The tint strength for marked bag slots is written as the bare literal 0.85 in two places: the settings legend swatch and each grid cell. Nothing makes them agree, so if one is changed, the legend would stop matching the grid. They should share a single value.

Right now Legend colours its stain.png swatch with SlotTint.ColorOf(mark, 0.85f). When the cell is built, SlotTint.Add(square.gameObject, 0.85f) is called with that same number again. The comment in Legend already says the swatch must use the same tint as a marked slot so that it matches the grid. The code only honours that by chance, because two literals happen to be equal. I'll add a named strength on SlotTint itself, Strong, and pass it from both call sites. Putting the value on SlotTint rather than on BagSettings keeps it next to the tinting logic, so any other user of SlotTint can pick it up.

The value stays 0.85, so rendering should not change. Other files could pass the same literal, so I should check whether they do and switch them too. A small test could check that SlotTint.Strong equals 0.85f and that ColorOf gives the same colour the cell tint uses for a given mark.